The level tests use positional placeholder names for members of the game code. Examples are Boolean_6, Boolean_8, AnimalData_0, AnimationType_0, Single_9, LevelData_0, Messager.action_6 and VectorXZ.VectorXZ_1. Some of the members even carry doc comments saying what they mean, but the names themselves say nothing, so the tests are hard to read and easy to get wrong. The game classes are getting names that match their meaning. The tests need to read in those terms, so that each assertion plainly says what it checks, and they must keep building and passing against the renamed members.

Today the tests in LevelTests reach into Animal, LevelManager, Messager and VectorXZ through names like Boolean_6, Boolean_8, Single_9, AnimalData_0, AnimationType_0, LevelData_0, action_6 and VectorXZ_1. Animal's own doc comments already say what several of these mean. The Boolean_6 getter is "a living animal of the level's target kind: the ones the goal counts". Because the names carry no meaning, an assertion like Count(a => a.Boolean_6) >= 2 needs the reader to go look it up. That makes the test's intent hard to check.

The game side is being renamed to match those meanings. On Animal, Boolean_6 becomes IsLiveTarget and Boolean_8 becomes HasWalked. Single_9 becomes CurrentSpeed, AnimalData_0 becomes AnimalData and AnimationType_0 becomes AnimType. Other members get names like IsWounded, IsRunning and RegionIndex. On LevelManager, LevelData_0 becomes CurrentLevelData. Once those renames land, this test file stops compiling, so it has to follow. The other test files that use these members, such as LevelExtraTests, need the same update. So do the FSM states like Flee, which read RegionIndex, IsWounded and Radius.

I could keep the old names as aliases alongside the new ones so the tests would not need to change. But that keeps the unreadable names alive and doubles the surface. Renaming at the call sites is cleaner. I only touch the names here and leave each assertion's logic and constants as they are: the 4-animal count, the ">= 2" target count, and the 58f time left.

Some mappings need care. Messager.action_6 is the event the test subscribes to with a (Weapon, bool, Vector3) handler to catch where the shot's effect lands, so it becomes WeaponEffect. I still need to look at the Messager declaration to confirm that name and signature. VectorXZ.VectorXZ_1 is passed to Flee and to the NodeNavigation constructor as the zero direction, and it becomes VectorXZ.zero. I should check in VectorXZ that VectorXZ_1 really was the zero vector and not some other constant, or the navigation test's corner check would change meaning. Likewise, GameManger.Instance.Player_0, Weapon_0, Int32_0 and LevelManager_0 keep their names here. I leave those alone unless the wider rename covers them too, in which case the compiler will tell me.

HitResult's fields (string_0, vector3_0, float_0) become bodyName, point and distance, and ShotInfo.list_0 becomes hitResults. This file only calls GetLastShotInfo and checks it for null, so that probably does not affect it. Other tests that walk the hit list will need updating.

As for testing, no new behaviour is expected, so the existing tests are the check. They should compile against the renamed members and pass unchanged. Several assertions are the key ones. The showcase deer's AnimalData.AnimalName should still be "Deer". The live target count should stay at two or more, and after losing the level no IsLiveTarget animals should remain. The wounded deer should walk with AnimType WoundWalk and CurrentSpeed no more than walkSpeed. CurrentLevelData.LevelName should still read Tutorial1 or Tutorial2. The WeaponEffect handler should still report a point nearer the eye than the deer's MiddlePoint. If any of these fail, a rename mapped a name to the wrong member.